Saving a distributor's settings from the Distributor Settings Details popup fails when the update also writes the chosen columns. The files, their format and order, and importing disabled with a remark should save, and the popup should close.

The update branch reuses one command object, `cm`. It has already run the settings update, and it builds a log text that ends in " columns : ". Then it loops over `chkLstColumns.Items` to handle the columns. `cm` probably still holds the parameters from the earlier update. If the loop adds parameters under names that are already there, the database rejects the statement, so nothing after it saves and the popup never closes. I want to empty the parameter collection just before the loop rather than create a new command. A new command would also need its connection and any transaction set up again. Clearing keeps everything else on `cm` as it is.

I still need to check whether the loop clears or reuses parameters on each pass. If it adds them on every pass, the same collision can happen between two checked columns, and clearing once before the loop will not cover that. A test should save with several files and columns checked, a file format chosen, closing stock posting on and importing disabled with a remark. It should check that the page answers with `self.window.close()` and that `DistributorFileTypeSettings` holds the new file sequence, number of files, extension, period, format id, disable flag and date format.